The search pages use different names for the same thing, which makes them harder to read side by side. On the country search page the flag that records whether the last search matched anything is called IsActive, which sounds like page or control state rather than a search result, and the loop variable is called itemin, which is unclear. This should become a naming-only cleanup that brings this page in line with the city and pincode search pages, with no change to how searching, the results grid or the Search button alert behave.

On this page a bool field, IsActive, is set to false at the start of each non-empty search. The loop over ModCommon.List_savedCountry sets it to true when an entry's CountryName or CountryCode matches, and BtnSearch_Clicked reads it to show the "Pin Number or Place Name does't exist!!!" alert. The field works, but its name does not say that it means "the last search found something". The loop variable itemin reads like a typo. The city search page already uses found and I am changing it to item. The pincode page is moving from LabelSearchAvailable and list_dbpincode to the same pair. So I rename IsActive to found and itemin to item here as well.

I keep this to renames only. The four-way match condition, the ToUpper and space-stripping comparisons, the raw Contains on CountryCode, and the clear-then-reassign of List_CountryInfo all stay exactly as they are. I also leave the alert text untouched, misspelling included. The comment that says the grid keeps its previous results on a miss names the flag, so it has to be reworded to say found and that it stays false. Otherwise the comment would point at a name that no longer exists.

Every use of the field is inside this class: the declaration, the check in the button handler, the reset, the set in the loop, and the guard before the grid update. I should still check any XAML or other code for a reference to IsActive before renaming it. Nothing changes in behaviour: a query that matches fills the grid with no alert, and a miss leaves the grid as it was while the Search button still shows the alert.